The invoice wizard's processing-position handling assumes that every delivery-note item on an `AuftragverarbeitungsPosition` is the order-specific kind. It forces that assumption with explicit casts in several places. This affects building the position tree, grouping nodes per delivery note, collecting the checked delivery notes, and toggling all nodes of one note together. The casts are repeated and hard to read, and they break with a cast error as soon as the item is anything else. The wizard should read the delivery note straight from the processing position's own item, with the tree, grouping and checking behaving exactly as they do today.

The wizard fills `checkedTreeListPositions` with one node per uninvoiced processing position, that is, those whose `RechnungAuftragverarbeitungsPosition` is null. Each node is labelled "Lieferschein Nr. {0}" with the delivery note number. Each node is also registered in `deliveryNoteToNodes`, keyed by the delivery note itself, so `AfterCheckNode` can check or uncheck every node of one note at once. When the wizard later collects the checked delivery notes, it maps each checked `AuftragverarbeitungsPosition` to its note and takes the distinct set. Every one of these places reaches the note the same way. It casts `verarbeitungsPosition.Lieferscheinposition` to `AuftragLieferscheinposition` and then reads `.Lieferschein`.

That cast is the weak point. The processing position apparently exposes its item under a more general type, so the wizard downcasts to reach the note. If the item ever isn't an `AuftragLieferscheinposition`, each of those lines throws an invalid cast at runtime. This can happen while filling the tree, while toggling a check, or while gathering the checked notes. Even when it never throws, the same cast appears seven times and hides what the code does.

The change alongside this one in the model probably lets `Lieferscheinposition` expose `Lieferschein` directly. That could mean the property is now typed as the order-specific item, or that the base item carries the note. I still need to confirm which, because it decides the static type of the key in `deliveryNoteToNodes`. With that in place, the wizard can read `verarbeitungsPosition.Lieferscheinposition.Lieferschein` everywhere and drop the casts. I prefer this to keeping the casts behind a local helper or switching to `as` with null checks. A helper would still hide the assumption, and `as` would quietly skip positions instead of failing clearly. Relying on the typed property puts the guarantee in the model, where the compiler checks it.

The keying of `deliveryNoteToNodes` must not change. It is indexed by note object identity, or by whatever equality the note type defines. Reading the same note instance through a different static type gives the same key, so grouping and toggling behave as before. The dictionary's declared key type needs a look. If it is `AuftragLieferschein` and the property now returns a base type, the indexer calls will not compile without adjustment. The collection of checked notes still ends in `as AuftragLieferschein`. If the property is already that type, this is redundant. If it is a base type, a non-order note would become a null entry in `deliveryNotes`, and whatever consumes that list needs a look.

Beyond this file, other places probably downcast `Lieferscheinposition` the same way. The other invoice or delivery-note views, and anything that builds `AuftragverarbeitungsPosition` instances, should be searched for the same cast and made consistent. Otherwise the model and its callers drift apart.

For tests, I want the tree filled from an order whose positions span two delivery notes with several processing positions each. Each note's nodes should be labelled with the correct number and grouped under that note in `deliveryNoteToNodes`. Checking one node should check all of its siblings from the same note and leave the other note's nodes alone. The checked-notes collection should return each note once, not once per position. Positions that already have a `RechnungAuftragverarbeitungsPosition` must still produce no node.